The Employee History report comes up empty for English users. The session holds the active language as "resource_en", lowercase, so it never matches the exact "Resources.Resource_EN" check, and the report's data set is never filled. Language matching should ignore case for both English and Arabic, so that a report for an employee and date range shows that period's transfers.

Right now LoadEmployeeHistoryReport uses plain equality to compare Session["Session_ActiveLanguage"] against "Resources.Resource_EN" and "Resources.Resource_AR". When neither matches, dsEmp keeps whatever it held before the call. The English resources are named resource_en, so an English session probably fails the first check and the report gets no rows. I want string.Equals with StringComparison.OrdinalIgnoreCase on both branches. Ordinal avoids culture-dependent casing, and it treats a null session value (Convert.ToString turns null into an empty string) as simply unmatched. Rewriting the value where the session gets set would be a wider change, and other pages probably compare it the same way, so those comparisons still need a look. The English and Arabic queries stay as they are, and the fall-through for any other language stays too. I'll update the comment so it explains the case rule.

The test inserts a transfer for RC01 dated 2025-03-01 with a new level and the designation "RC Lead". A run from 01/01/2025 to today should show "Acme Industries/Production" and "RC Lead". A 2024 range should leave out "RC Lead" and return the window.close() page, which pins the empty-period behaviour.